When a download's size query is slow and the task is stopped or restarted before the query finishes, the next start can report the failure more than once, raising several Failed completions. Each start or restart should fail exactly once, however it was interrupted, so callers counting completions see one result per attempt.

On stop, the download task calls contentLength.Stop() and clears isGettingContentSize. DoRestart also calls contentLength.Stop(). Neither detaches contentLength_ContentLengthChanged. The handler is probably attached again on each start, though that still needs a look. If so, an interrupted query leaves an extra subscription behind, and the next query's result arrives twice and raises Failed twice. I could guard the handler with a flag to ignore stale callbacks, but that means more state on an already busy path. Detaching the handler at the same two points where the query is stopped is simpler and keeps subscribe and unsubscribe paired. Stopping is probably also meant to silence any late callback from the cancelled query, and detaching helps with that too.

The existing test only starts and restarts after a fast 404, so it never hits the race. I'll make the server's 404 branch sleep for a configurable delayMs, probably a field that starts at zero so the earlier checks stay fast. I'll set it to 300 before running start, stop, start, then start, restart. The test should require exactly one new failure after each sequence, reaching three and then four, and no further failure within 500 ms.